The 16-bit PICOLA time stretcher mishandles a few inputs. If the source is shorter than one analysis window, the code comments promise the input comes back unchanged, but the stretch loop runs on a half-filled window anyway. Passages where no pitch is detected, such as silence or noise, are not handled sensibly. When the source runs out partway through, audio still buffered is dropped, so the output loses its tail. Short, unpitched and ordinary clips should all stretch without losing or corrupting audio.

Both the stretching path and the compressing path start by filling the temp window with SourceToTemp, but they ignore its return value. Inside the loops and the shared step helper, a true result is treated as "the source can no longer fill the window" and ends processing. The comment says a too-short source is left untouched and copied out as is. Because the first result is ignored and the loop only checks sourceSpan.Length > 0, the loop still runs on a temp window that was never filled. I'll keep the first result as a filled flag and make the loop depend on it, so a short input really skips stretching.

YinPitchDetectionImpl16.GetPitchIndex can probably return a negative value when it finds no pitch. That value then goes straight into TempToOut, DeleteTemp and the crossfade as a length or offset, which cannot be correct. I'd rather not bail out, because unpitched stretches are common. Falling back to min, which the code treats as the longest period, keeps timing steady and the indices valid. I'm assuming min is in scope in both methods, which I still need to check.

The third problem is at the end. When SourceToTemp fails after DeleteTemp, the compress loop breaks and the step helper returns true. Either way, whatever still sits in temp after the consumed part (pitch in the loop, remain in the helper) is never written. I'll flush temp.Length - pitch and temp.Length - remain to the output before leaving, and add those counts to the total. I need to confirm how much valid data temp holds after a failed refill. Tests should cover three things: a source shorter than the window comes back byte-identical, silent input runs without exceptions, and a clip's tail still appears in the output with the expected length.